The color conversion code that turns YCbCr pixel data into RGB, in three places, and the zoom label on the image overlay are cluttered with casts that do nothing. Byte values are cast to int when they already widen to int on their own, and the zoom ratio is cast to float twice. This noise makes the pixel arithmetic harder to read and review. The wanted outcome is simpler, easier-to-read expressions with exactly the same results: the same RGB values for every pixel and the same "Zoom: x.xx:1" text on screen.

Right now each YCbCr-to-RGB block reads the luma and the two chroma bytes, then computes cb and cr as the chroma byte minus 128 and wraps that in an explicit int cast. One block also casts the luma byte to int before assigning it to an int. In C#, subtracting an int literal from a byte already promotes the operand and yields an int, and a byte assigns to an int implicitly. So the casts change nothing. The signed range of cb and cr, including negative values for bytes below 128, comes from that promotion and not from the cast, so dropping the cast keeps the same values.

The zoom overlay builds its text from the cell width, cast to float, divided by m_width. The whole quotient is then cast to float again before ToString("F2"). If m_width is an integer, which is probably the case since it also serves as a loop bound, float divided by int is already float, and the outer cast is redundant. I want to confirm that m_width is not a double. If it were, the quotient would become double without the outer cast. The two-decimal formatting would probably still print the same text, but I would keep the cast in that case so the type does not change.

I am not reworking the math itself. The float coefficients, the clamping with Math.Max and Math.Min, and the int casts on the float results of those expressions all stay as they are. Those inner int casts truncate floats and matter. Only casts that are true no-ops go. I also leave the byte locals and the array indexing alone, so the edit stays purely cosmetic.

Nothing else should need to change. A useful test would decode a small YCbCr image, both the interleaved and the planar layouts, with chroma values at 0, 128 and 255. It should check that the RGB output matches the current output byte for byte, including clamping at 0 and 255. It should also check that the zoom label for a known cell width and image width still renders the same "F2" string followed by ":1".